The welcome page's constructor stores the entry assembly version in a local named `v`, which says nothing about what it holds. We want a descriptive name so the code is easier to read, as part of a wider naming cleanup across the Views.

The constructor reads `Assembly.GetEntryAssembly().GetName().Version.ToString()` into a local called `v`. It then concatenates that local into `lblWelcome.Text`, in both the demo branch (when `AppSettings.UserLevel == "Demo"`) and the regular branch. A one-letter name forces the reader to jump back to the declaration to learn what is being shown. Other pages have the same kind of problem, such as a `GetAsset(string v)` parameter, a misspelled `sourceCompamy`, and a dictionary named `xxx`. Those are being renamed as well, so this one should follow the same convention.

I'll rename the local to `version` and update both of its uses in the welcome strings. I'll keep it as a local rather than inlining the call, because two branches use the value. The scope is a single method, so nothing outside it refers to the name. Behaviour does not change: the welcome text is the same in both modes. No new test is needed beyond confirming that the page builds and still shows the version.